The numbering and item-replacement tasks in the schema editor refer to object-category members that no longer match the shared ObjectCategories definition. For example, the measuring-station task defaults to None and filters on Visible and Selected. Numbering should again cover all objects by default and filter correctly for visible-only or selected-only scopes.

The measuring-station numbering task sets its Category to ObjectCategories.None in the constructor. While walking itemsInRibs, it skips items only when Category is Visible and the item is hidden, or Selected and the item is unselected. The other tasks use other names for the same members: AllObjects, VisibleObjects and SelectedObjects in the rib-numbering task and the item replacer, and Simulation and Ventilation in the dialog. The enum now has All, VisibleOnly and SelectedOnly, so every caller needs to move to those three.

A None default would be wrong anyway. The dialog treats index 0 and any unknown index as All, so the task constructor should default to All. That way an unfiltered run numbers everything. I keep the skip-and-continue structure as it is and only swap in the new member names. A test should pin down three cases: All numbers hidden and unselected items, VisibleOnly skips hidden ones, and SelectedOnly skips unselected ones.